The grid column-setting tests save their settings to the user's real config location, which leaves files behind and lets state leak between runs and into other tests. Each test should get its own throwaway settings location, clean it up afterward, and not run alongside tests that share that global state.

GridSettingTests saves the grid's column settings and calls NextStart so that ConfigManager rereads the saved file, as it would on the next launch. Nothing redirects where that file lives, so the test probably writes into the real user config directory. Anything already saved there can skew the "restored after restart" and "reset to defaults" checks, and the test leaves that state behind for the developer. I'll give each test instance a unique temp folder and point XDG_CONFIG_HOME at it in the constructor. I also call NextStart there so ConfigManager starts from the empty location and not from a cached config. Dispose deletes the folder recursively, guarded by Directory.Exists, because a test may never write anything.

Setting an environment variable is process-wide, so these tests must not run in parallel with others that touch config. I'll move them from the "WinForms" collection into "CalculateMain". MessageTests moves there too, probably because it shares the same global state. I still need to check that ConfigManager actually resolves its path from XDG_CONFIG_HOME on the platforms we test.